When a named control has no help tag of its own but its parent does, pressing for help on that control finds no help topic, because the parent's tag is ignored. Help lookup should fall back to the parent's tag whenever the control itself has no tag, not only when the control is unnamed.

Both help lookups start by checking that either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. They then choose the control's own tag whenever ActiveControl.Name is not empty. For a named control with a null Tag and a tagged parent, Convert.ToString(null).Trim() gives an empty string. The parent's tag is never used, even though it was the parent's tag that let the code into this branch. The comment also says the parent tag is only for unnamed controls, so the comment has to be corrected along with the code.

The fix is to take the control's own tag only when the control is named and its Tag is non-null. Otherwise the lookup falls through to the parent branch. A named control whose Tag is set but blank still uses its own, empty value, as before. Both methods need the same condition so they do not drift apart. A test should cover three cases: a named, untagged control under a tagged parent resolves to the parent's tag; a named, tagged control keeps its own tag; and an unnamed control still uses the parent.